The grip collection's Contains and Remove should work on the grip object itself. At the moment a grip that was never added can be reported as present, and removing it can take out a different grip instead. Callers need to be sure that an unrelated grip is never touched.

Today Contains and Remove in the collection hand straight off to m_items.Contains and m_items.Remove. Those List methods compare with the type's default equality. GripData probably defines Equals (or is a value-like type), so two separately created grips can compare equal. A fresh grip then looks present, and Remove can drop the wrong entry. I want both methods to match by reference: Exists with a reference comparison for Contains, and FindIndex followed by RemoveAt for Remove. I could change GripData's equality instead, but that would affect every other place that compares grips, which is too broad. List also has no way to pass a comparer to Remove.

Edge cases: ThrowIfReadOnly still runs first. Remove returns false when nothing matches. If the same reference appears twice, only the first is removed, just as before. A null item matches only a null entry. Other members, such as any IndexOf, may still use default equality, so they still need a look. A test should create three distinct grips, add two, and check these points:
- Contains and Remove both report false for the third.
- Each added grip can be removed exactly once and is then gone.
- The collection ends up empty.